The test suite for RequestHelper has two tests that mostly overlap. One checks a single GET: the HTTP method, the bearer header, and that the reply is deserialized. The other checks that concurrent GETs each send their own token. Each needs its own listener, and they repeat each other. I want one test that still proves three things: every concurrent request is a GET, each carries its own bearer token, and each reply is read back into the right ServiceTokenItem. Nothing the suite checks today should be lost.

At present the single-call test starts an HttpListener on a free prefix and calls RequestHelper.Instance.GetAsync with the token "abc". It asserts that the request's HttpMethod is "GET" and that the Authorization header is "Bearer abc", then replies with fixed JSON and checks that ServiceToken reads back as "t1". The concurrent test runs a loop that answers every request by echoing the Authorization header into ServiceToken. For each call i it asserts "Bearer t" + i. Between them the two tests check method, header and deserialization, but one server loop can carry all of that.

I plan to fold both into one test and rename it to describe the combined behaviour. The server loop will echo two things: the request's HttpMethod into ServiceUser and the Authorization header into ServiceToken. Each awaited result can then be checked for both "GET" and its own "Bearer t" + i. The method check becomes per request, not a single one, and reading two fields proves deserialization as well as the old fixed reply did. I considered keeping the single-call test next to the new one, but the concurrent version covers everything it asserted.

The loop builds its JSON by plain concatenation. That is fine while the echoed values are "GET" and "Bearer t<n>", with no quotes to escape. Two things are lost: the exact check against "Bearer abc" and the use of a fixed reply body. Neither holds anything the echo does not already prove. How the calls list is built stays as it is, so the number of concurrent requests does not change. Nothing outside this test file needs to change.